The two daily-reward tests in BiomeChestTests depend on the real date. The daily reward counts days of the year, and the first days and the end of a year have their own rules. So near New Year the tests can fail or check the wrong behaviour. They should pass the same way whatever day they run.

Both DailyRewardIsClaimedOnANewServerDay and DailyRewardGivesOncePerDayAndResetsAfterAGap work from the current server day. Today is read through FromUnixTime(PFServerTime.PFUnixTime).DayOfYear. The reward logic handles the first days of the year and the year's end specially, so a run on 1–2 January or from late December on gives different streak results than the tests expect. I'd rather not touch the reward logic itself. The tests should start on a plain mid-year day, since the year-boundary rules probably deserve their own tests.

The simplest fix is a helper called at the top of each test. It reads Engine.UtcNow, and if DayOfYear is above 2 and below 355 it does nothing. Otherwise it uses Engine.Pause for the seconds until 3 January at 00:00 UTC. That is the current year's date when we're in the first days, and next year's when we're at the end. Then it runs one frame so the new time takes effect. I'm assuming Engine.Pause moves the clock that PFServerTime reports, and that needs a check. After the helper runs, Today should always land in the ordinary range.